The recordings list goes wrong when recording folders change on disk. When a folder of videos is added, new videos show no preview image. Files can also appear twice, or be skipped while still being written. Deleting a folder can drop recordings from other folders whose paths merely contain its name. Renaming a folder can rewrite entries from an unrelated folder that has the same name. Loading failures vanish without a trace. The list should match what is on disk, with each file shown once and its preview, and failures should be logged.

The folder-created handler checks `SystemFileHelper.CheckFileIsInUse(e.FullPath)` inside the loop over video files. `e.FullPath` is the new folder, not the file, so the in-use test never looks at the video it is about to add. I'll pass `file.FullPath` instead. That way a video still being copied or encoded is skipped. The `VideoFileInfo` built there also never gets a `PreviewUriSource`, so videos arriving this way show no thumbnail. I'll set it to a png with the same base name in the same directory as the video, built from `Path.GetDirectoryName` and `GetFileNameWithoutExtension`. This probably matches how thumbnails sit next to recordings elsewhere, but I should check that against the main load path.

The duplicate check `RecentRecordings.Any(...)` runs on the watcher thread. The `Add` runs later through `DispatcherHelper.InvokeAsync`. Between the two, another event or the initial load can add the same path, so duplicates slip in. Reading the collection off the UI thread while it changes is also fragile. I'll move the `Any` check inside the dispatched action, just before `Add`, for both the video and image branches. The check and the add then happen together on the UI thread. I'll keep the extension filter for images where it is, because it doesn't touch the collection.

On folder deletion, entries are removed when `FullPath.Contains(newDir.FullName)`. That is a substring test. Deleting `...\Clips` also removes anything under `...\Clips2`, or any path that contains that string anywhere. I'll require that the path starts with the directory name, trimmed of any trailing backslash, followed by a single backslash. That matches only files inside that folder. I'm keeping the match case-sensitive here as before, though Windows paths are case-insensitive. That may deserve a look later.

On rename, the filter collection is updated inside the dispatcher. But the `foreach` over `RecentRecordings` runs outside it, on the watcher thread. It can throw if the UI thread changes the collection during the loop. It also rewrites `FullPath` on objects bound to the UI from a background thread. I'll move the loop into the same dispatched action. The match is on `DirectoryName == oldDir.Name` alone, so two folders with the same leaf name in different places would both be rewritten. I'll also require that the item's parent directory equals `oldDir.FullName` without its trailing backslash, compared with `OrdinalIgnoreCase`. `oldDir` and `newDir` are locals captured by the lambda, so running the loop later is fine.

The empty catch blocks in `LoadRecords` and in the folder-created video branch hide real failures. I'll log them through `UtilityHelper.PrintLog` with a `[VMRecording]` prefix and the message and stack trace. I'm not changing the behaviour, so loading still carries on after a failure. I should also check that `Path` resolves in this file, since the rename code uses the short name.

Tests should cover these cases. Creating a folder with a finished video adds exactly one entry with the expected png preview path. A video still locked is not added. Firing the create event twice for the same folder leaves no duplicates. Deleting `Clips` leaves `Clips2` entries intact. Renaming one of two same-named folders under different parents updates only that folder's items. A forced exception in loading produces a log line.